LocalSaveData keeps a set of pending keys even though SetValue saves straight after every change. That bookkeeping never holds anything across calls, so it only adds state that can drift, for example through ClearCache. Each value should be written to the local_save_data table as it is set. Existing callers of Save must keep compiling and behave the same.

Today SetValue stores the value in Values, adds the key to the unsaved set and calls Save. Save builds one SqlBuilder.replace statement per pending key, reading each value from the values field. It clears the set and runs the list under Database.Instance.lockForWrite. ClearCache nulls values and also clears unsaved. Because Save runs on every SetValue, the set never holds more than the key just written. Save also clears the set before executing, so a failed write would drop the key anyway. The set adds nothing, and ClearCache has to keep it in step with the cache.

I'll have SetValue build the Record for its own key and value and execute that single replace under the write lock, with LockType.None as before. Save stays public as an empty method, with its summary saying SetValue has already written everything, so callers elsewhere need no change. I'm keeping it rather than deleting it because deleting would force edits in callers I haven't checked. I still need to confirm that Database.execute accepts a single SQL string as well as a list. The bool overload goes through SetValue(string, string), so it is covered too. A test should check that a value set, followed by ClearCache and a read, comes back from the table. It should check that the bool overload stores "1" or "0". It should also check that a bare Save leaves the table unchanged.